On Mono, the eight set-score spinners (games 1 to 4, home and visitor) show their numbers right-aligned, and the value ends up partly or fully hidden under the up/down spinner buttons. The operator can't read the set scores they are adjusting, which defeats the point of those controls. The scores need to be readable on Mono as they are on Windows. All eight spinners should keep their current size, tab behaviour and position, and still look sensible on Windows.

The designer-generated layout sets up eight NumericUpDown controls for the set scores: nudGame1H and nudGame1V, and the same pair for games 2, 3 and 4. Each is 83 by 41 pixels, has TabStop set to false, and uses a TextAlign of HorizontalAlignment.Right. On Windows that puts the digits just to the left of the spinner buttons. On Mono, though, the text box inside the control seems to get laid out across the full width, or without proper room for the buttons. Right-aligned text then lands underneath them, and with this narrow width and a large font the score is covered.

The cause is probably in Mono's NumericUpDown rendering, not in our code. I can't fix that, so the practical choice is to move the text away from the right edge. Left alignment would also clear the buttons, but a short number hard against the left edge of an 83-pixel box looks odd for a scoreboard. Centre alignment keeps one- and two-digit scores well clear of the buttons and still looks reasonable on Windows. Another option is to widen the controls or reduce the font. That would mean reworking a carefully positioned layout for all eight spinners and the LED displays next to them, which is far more invasive than changing one property.

I'll switch TextAlign to Center on all eight controls so they stay consistent. A mix of right- and centre-aligned set scores would look wrong. Since this is designer code, a later edit in the visual designer could quietly undo the change. So I'll put a short comment near the first of them, nudGame2V, explaining why these spinners are centred. I need to be aware that the designer may drop or move comments it doesn't own when it regenerates the file. It's still the most natural place for the note, because it sits right beside the property someone might be tempted to "fix". Size, TabIndex and TabStop stay exactly as they are.

Edge cases: scores usually stay within two digits, so centred text should fit. If a spinner's Maximum allows wider values, a three-digit number centred in this box could still reach the buttons on Mono. That is worth checking against the Maximum settings elsewhere in the file. Nothing else in the code should depend on text alignment, but I still need to check whether any runtime code resets TextAlign on these controls, for example in a theme or Mono-specific setup path. If it does, that code would need the same change.

This is visual, so it's hard to unit test. The check I'd pin down is simple: on both Mono and Windows, step each of the eight spinners through the range of values in use, including two-digit scores, and confirm the whole number stays visible and clear of the buttons. A lightweight automated guard could also assert that every set-score spinner's TextAlign is Center after the form is constructed. That would catch a designer regeneration that brings back Right alignment.